The ParameterId enum carries a second set of PascalCase aliases (PortName, BaudRate, ParameterBaudrate and others) alongside the canonical uppercase members, only because the Android code names them that way. Every parameter should have a single name, so callers stay consistent and the enum is easier to maintain.

Right now ParameterId defines the uppercase members, then a block of aliases, each assigned to one of them: Address, BaudRate, DataBits, StopBits, Parity, ReadTimeout, WriteTimeout, ReadIntervalTimeout, PortName, and a Parameter-prefixed group (ParameterAddress, ParameterBaudrate, ParameterDataBits, ParameterParityBit, ParameterStopBits). Because they share values, a switch over ParameterId already treats them as the same member. The only gain is that the Android code can keep its own spellings, and the cost is two or three names per value. I drop the aliases and move callers onto the uppercase names. I leave the aliases out rather than mark them obsolete, because they were only added for the Android code.

With ADDRESS as the final member again, the trailing comma goes, and the numeric values stay the same. The Android serial port, the GATT client and the KmkOpto device all need updating: the Name and PortName properties, BaudRate, the timeout properties and their switch cases. The files not shown here probably still use the alias names and need a search too. The build is the main test, and a round trip through Get/SetCommunicationParameter on each port would confirm that behavior is unchanged.